Group-level checks throughout the application engine compare User.GroupLevel against bare numbers like 1, 2 and 3. Readers cannot tell which security role each number stands for, and a mistake or a later renumbering would go unnoticed. The checks should name the roles they mean, with unchanged behaviour.

Startup has two checks on controller.User.GroupLevel. The first treats a level equal to 1 as the super-user case and shows a message. The second, in command routing, sends a level above 3 to ApplicationCommand.MainSetup instead of the component-specific screen. The trailing comment "Not administrator user" sits next to the literal 3, which shows how little the number tells a reader. The same literals 2 and 3 recur across the forms, the setup package and the showIPD helper, so I want all of them to read as roles.

I am using the existing SecurityGroup enum cast to int, rather than adding local constants or a helper. The enum already names the roles, and the cast keeps every comparison numerically identical. The catch is that the enum values have to match exactly: ADMIN must be 1, SUPERVISOR 2 and SUPERUSER 3, or routing shifts silently. I still need to check the enum definition. Each operator stays as it is (==, >, <, <=). A test should pin the boundaries: level 1 gets the super-user message, level 3 does not go to MainSetup, and level 4 does.